When the rryb cloud sends a discount coupon for a parked car, the booth does not record which kind of discount it is. The free type on the message passed to the booth's discount handler is always 0, and its readable name is the name for 0, whatever mode the platform sent: time, money, proportion or the other. The booth therefore cannot apply the coupon as the platform intended. The message should carry the local free type that matches the platform's mode, together with the matching name, and there should be a test covering this.

In the discount handling of Down_rrybYun, the code declares useFreeType as 0 and builds a FreeMsg. It copies useFreeType into free.FreeType and sets free.FreeTypeStr to Enum.GetName of TPARK_FreeType for that value. Only after that does it run the switch that turns the platform's FreeMode into the local type: 1 becomes 1 (time), 2 becomes 2 (money), 5 becomes 3 (proportion), and 3 becomes 5. The int is copied before the switch changes it, so FreeType stays 0 and FreeTypeStr stays the name of 0. The later check that useFreeType is not above 0 does read the mapped value, so valid modes pass the check while the message still reports type 0.

The fix is to set FreeType and FreeTypeStr after the switch and before the useFreeType check. The message then holds the mapped value and the name derived from it. I could instead assign free.FreeType inside each case, but that spreads the same assignment over every branch and the name could drift from the number. One assignment after the mapping keeps them together. For an unknown mode, useFreeType stays 0 and the code still returns "优惠类型错误", as it does now. The message would then also say 0, which is correct.

The test has to reach a private static method, so it calls discount through reflection with a JObject and a token string. It stores a delegate in the onReceiveDiscountTicket field of MyDelegate to capture the FreeMsg. The handler probably looks up the car's in-park record, so I insert a row into Sys_Park_InParkRecords for the plate, dated three hours ago and using BillTests.Type1() as the charge standard. I also set rrybYunInfo.parkId to the ParkNumber sent in the JSON. The delegate field is static, so a finally block has to set it back to null, or it would leak into other tests.

The test should show that the coupon succeeded: the message is "成功", FreeType equals 2 for FreeMode 2, and FreeTypeStr equals Enum.GetName for 2. I pick money mode because 2 maps to 2 and cannot be confused with the old 0. The test needs new usings for FreeMsg's namespace, the rryb entity namespace and the test Libs. The class summary should also say that it now covers the coupon from the rryb cloud.